The indicator form's Cancel confirmation refers to the message box icon and button types by names that don't match the DI5_MessageBox enumerations the other forms are moving to. Its exit prompt should use the same Question/YesNo naming so the project builds and the prompt behaves like the rest.

The Cancel handler in frmDE_Indicator calls ShowMsg with Msg_IconType.Msg_Question and Msg_ButtonType.Yes_No. The other forms use a mix of spellings for the same members, such as Type_Question, Confirmation, Msg_YesNo and Msg_YESNO. They are all being normalized to Question, Information, Error, YesNo, OK and, for results, Msg_Buttons.Yes. The old spellings here probably no longer resolve against the frmMessage enums, so this call has to change with them. I only rename the two members and keep the message string, the True flag and the Nothing argument as they are.

This handler compares CInt(oRetVal) = 1 rather than using Msg_Buttons.Yes like its siblings. I still need to check that Yes has the value 1. A test should confirm that answering Yes removes the selected tab through gfrmMain.RemoveTabPage, and that answering No leaves the form open.